Quantizing a volume to a few grey levels mishandles the brightest voxels. A voxel at the top of the range does not land in the last level, so it does not come out as the highest output value. Both quantization paths should put such voxels in the last level.

Both quantization loops rescale each voxel with k1 = 255 * (k1 - p.X) / (p.Y - p.X). They then walk the bins with k1 >= h[i1] && k1 < h[i1 + 1]. The upper bound is strict, so a voxel equal to the top edge fails the test for every bin. No branch runs for it, and index probably keeps whatever it held before instead of the top level. Since the maximum maps to 255, the brightest voxel always hits this case. Changing < to <= everywhere is not an option: boundary values would then also match the lower bin first and shift down a level. Instead I will make only the last bin, i1 == nTonsCinza - 1, closed at the top, and apply the same change to both copies of the loop.

For the test I will build a 1×1×3 volume holding 0, 100 and 255 and quantize it to two levels through CGerais.Quantizacao. Then I will assert that Buf1D reads 0, 0, 255. The 0 and the 100 pin down the first bin, and the 255 pins down the edge case being fixed. I will put it in the existing Negativo fact and extend that fact's comment.